The pre-flight check that runs before keynotes are written has no test around its two stopping conditions: a keynote file that does not exist, and, in a workshared model, elements borrowed by other users. Regressions here would let a batch start and then fail part-way, or block users for no reason. The checks need test coverage, including a readable failure message that names each blocking user once.

PreFlightValidator.Validate takes a document, a set of element ids and an optional keynote file path. It returns a result with CanProceed, IsFileAccessible, UneditableElements and FailureReason. I need a test that pins the behaviour callers rely on. A missing path must block the run, report the file as not accessible, and give a reason starting with "Keynote file not found". With a real file in a workshared document, elements in OwnedByOtherUsers must block. They must be listed in the input order. The reason must start with "3 element(s) are not editable".

I build the setup with RevitEnv.Keynoted. Three walls are owned by "u1", "u2", "u1", plus one free wall. That way one test also covers the message, which should name "u1" only once. Splitting on "u1" and expecting a single piece after the first gives that check cheaply. Two negative cases keep the check from being too eager. Only the free wall with a null path must pass, since there is no file to check. A non-workshared document must pass even with ownership recorded. I expect the validator already does all this. If any assertion fails, that behaviour still needs a look rather than a looser test.